The AGMA material database reads fixed positions from the two steel tables (AIDG entries 0, 2 and 5, IIDG entries 1 to 3), but the steels at those positions do not match the DIN steels the AGMA material classes name. Today the through-hardening slot lands on 34CrNiMo6 and the surface-hardening slots end on the nitriding steel 31CrMoV9 given in Vickers. The AGMA selection should yield the steels its classes refer to, with the table sizes and remaining index positions kept stable so other lookups are not disturbed.

AIDG currently holds six through-hardening steels in order 25CrMo4, 34CrMo4, 34CrNiMo6, 41Cr4, 42CrMo4, 51CrV4, so the AGMA picks at 0, 2 and 5 give 25CrMo4, 34CrNiMo6 and 51CrV4. IIDG holds 16MnCr5, 18CrNiMo7-6, 20MnCr5 and 31CrMoV9, so entries 1 to 3 give two carburized steels at 60 HRC plus a nitriding steel at HV 800. The trouble is that the positional picks do not line up with the steels the AGMA classes name, and the IIDG pick includes a Vickers-rated nitriding steel that the AGMA side probably has no class for.

Because the AGMA code reads by index, I would rather reorder the tables than change the indices it uses. I move 34CrNiMo6 out of AIDG and into IIDG's last slot, keeping its Brinell 295 values, and drop 31CrMoV9. To keep AIDG at six entries so that index 5 still resolves to 51CrV4, I add 50CrMo4 (Brinell 266, 700 MPa yield, 900 MPa tensile) in alphabetical order. The AGMA picks then become 25CrMo4, 41Cr4, 51CrV4 and 18CrNiMo7-6, 20MnCr5, 34CrNiMo6. The header comment needs rewording: IIDG no longer describes a nitriding steel but the DIN steels the AGMA classes name, including 34CrNiMo6 taken over from the through-hardening group.

The edge case is that IIDG now mixes hardness types, three Rockwell C and one Brinell, so anything iterating it assuming a single scale needs a look. Any other consumer reading AIDG or IIDG by position, or relying on 31CrMoV9 existing, also needs checking, since AIDG entries from index 2 to 4 shift. A test should pin the names and hardness types the AGMA database gets at each index it reads, and check that AIDG still has six entries and IIDG four.